In SetSelectedColumnsNumber, the handler that runs when a user checks or unchecks an additional column in the purchase ledger list, the cast command parameter is held in a local named obj. That name says nothing about what the variable holds. It is read in several branches that update the local-currency, group-reporting and running-balance flags, and the vague name makes the method harder to read and review. The variable should get a name that says it is the column wrapper. The method's behaviour must not change in any way.

SetSelectedColumnsNumber takes a plain object parameter. It casts it with as to PurchaseLedgerListAdditionalColumnsWrapper and stores the result in a local called obj. When AdditionalColumnsWrapper and that local are both non-null, it rebuilds the selected count from every wrapper. It then reads AdditionalColumn through a nullable enum cast and picks one of three branches: LocalBalance, GroupReportingBalance or RunningBalance. The matching branch copies IsSelected into IsLocalCurrencyChecked, IsBaseUSDChecked or IsRunningBalanceOrigChecked. The running-balance branch also carries the alert logic. Across all of this, obj is read many times, and the reader has to look back to the declaration to learn it is the wrapper.

The fix is a pure rename to columnWrapper, applied to the declaration, the assignment, the null check and every branch. I prefer a rename to rewriting the cast as a pattern match, such as item is PurchaseLedgerListAdditionalColumnsWrapper columnWrapper. The pattern match would be tidier, but it changes the structure of the method, and the stated goal is readability with no change in behaviour. Keeping the separate null check on item and the as cast leaves the control flow exactly as it is. The comments about rebuilding the count and about non-enum values comparing as null still describe the code correctly, so they stay.

Because the local is method-scoped, nothing outside this method can refer to it. Still, I will search the rest of the method, including the running-balance alert section past the visible branches, for any leftover obj reference that would stop the build. The existing tests for column selection should pass unchanged. They should still pin down that each enum value sets its own flag, that a null or wrong-typed item changes nothing, and that the running-balance alert fires only on checking.